The rule that blocks payment when a delivery order is below the selected event's minimum amount is written out twice on the Events page, once in the cart and once in the customer form. The two copies can drift apart. The rule should be stated once, so both places always agree that only deliveries are held to the minimum.

Right now the page renders its pay button in two branches, and each branch tests the same thing inline. That test is whether restaurantScheduleEventResponseSelected.MinAmount is greater than OrderState.Order.GetSubTotal() while DeliveryMethodSelected equals DeliveryMethods.Delivery. The comparison is strict, so a subtotal exactly at the minimum passes. Pickup orders are never blocked. If someone later changes the rule, say to include fees or to use >=, they must remember both copies, or the cart and the form will disagree.

I'll add a computed property, IsBelowEventMinimum, to the Events partial class and have both else-if branches use it. I'm choosing a property over a helper method because the rule takes no arguments and reads naturally in markup. It is re-evaluated on every render, so it tracks the live subtotal and delivery choice just like the inline expression did. The logic stays exactly the same. A test should pin down three cases: delivery below the minimum blocks, delivery at or above the minimum does not, and pickup below the minimum does not.